Calls to the dialog service's `ShowAsync` are noisy. Callers have to spell out a "destructive" flag and a cancellation token even when they only want the usual values, and the flag's name does not say which button it affects. I want the common calls to be short and clear, so dialog code reads more easily.

Today `ShownBiometricsInvalidatedDialogAsync` sets `_hasBiometricsInvalidatedDialogBeenShown` and then calls the two-button `ShowAsync` with title, description, an empty cancel text, `Strings.Common_PopIn_Ok`, a bare positional `false` and the token. The dialog service is being reshaped. The flag is renamed to `isOkDestructive`, and the trailing parameters probably become optional. In the other SCA callers the named argument `isDestructive:` has to become `isOkDestructive:`. The CreateAccount and AddCard callers simply drop `CancellationToken.None`.

Here I drop the positional `false` and pass the token as `cancellationToken: cancellationToken`. This only keeps the same behaviour if the new default for `isOkDestructive` is false, and I still need to check that in the interface and in each platform implementation. I could keep the `false`, but a bare boolean says nothing. Naming the token also keeps this call from breaking if the optional parameters are reordered later. A test should check that this dialog still shows a non-destructive OK button, that the flag is set, and that the caller's token reaches the service.